The loop that copies each scene's control targets into the upload structure (SceneTargetParamForUpload entries added to obj.targets[c]) declares a local named obj1. This name probably collides with another local called obj1 in an enclosing scope of the same method, and that stops the project from compiling. The conversion should build cleanly and go on copying SubnetID, DeviceID, Type and Param1 to Param4 for every target exactly as it does today.

Inside the loop over j1, the code builds a fresh AdTouchPanleForUpload.SceneTargetParamForUpload for each entry in paramObject.scene[j].Targets[c]. It copies SubnetID, DeviceID, Type and the four Param fields, then appends the object to obj.targets[c]. Later, obj is added to paramObject2.scene. The logic itself looks correct. My guess is that the trouble is the name obj1: C# does not allow a nested local to reuse the name of a local in an enclosing scope of the same method, and a name that generic probably appears elsewhere in this long method. I still need to confirm where the clash is, but renaming the inner variable is the smallest fix either way.

I'm renaming it to objTarget so it can't shadow or collide with anything, and so it sits clearly beside obj, the scene-level object it feeds. The other option is to rename the outer declaration, but that would touch more lines and other code in the method may depend on it. This is purely a rename, so the copied fields, the loop bounds over Targets[c].Count, and the way missing Targets[c] lists are replaced with new empty ones all stay as they are. I'll check that objTarget isn't already used in this method. A test only needs to show that the method compiles, and that a scene with several targets per slot yields upload entries whose seven fields match the source one for one.